Reading a device description file for a given firmware version has two problems. If the version lookup fails, the error escapes as an exception instead of coming back as a failed result, so callers expecting a result object get an unhandled exception. Resolving a version also changes the loaded original version data, so later lookups against the same loaded file return wrong, already-merged content.

In TryReadDdf, once the file itself loads successfully, I call GetDdfOfTargetVersion and wrap its return directly in MyResult.OK. Anything that goes wrong inside the version lookup is thrown straight out of a method whose whole contract is to report problems as a Failure result. I'll put only that call in a try/catch. I'll log through LogService.Error with a message naming the requested version, and return a Failure that carries the exception message. The existing else branch for a failed file load stays as it is. A test should pass a parsed file plus a version whose lookup throws, and check that the method returns a Failure instead of throwing.

The second problem is in the version merge. FindIndex locates the target FWVer, and every Version up to that index is merged into origVersion through GetUnionContent, which writes into the node it is given. That node belongs to the loaded document, so each lookup changes the shared original and the next call starts from merged content. Before the loop I'll replace origVersion with a fresh XElement copy, so the merge goes into the copy and the copy is what comes back. When no version matches, index is -1 and nothing is merged, so an unchanged copy is returned. A test should resolve two versions in a row from the same loaded model, check that the second result does not contain content from the first, and check that the original element is unchanged.